When a GAEB XML 2.0 file is uplifted to 2.1, project communication entries lose their structure. The 2.0 model reads each entry as a single text and carries it over only as the question, so the response is dropped. Both the question and the response should survive the uplift.

Today the 2.0 schema class types `Communication` as a list of normalized strings. The uplift loop therefore creates one `ga21.tgCommunication` per string and assigns the whole string to `Question`. A 2.0 communication element really contains a question and a response. Treating it as flat text means the response never reaches the 2.1 model, and the question may not be read correctly either. The fix belongs in the schema: I give the 2.0 `PrjInfo` a typed `Communication` list of a small class with `Question` and `Response` elements. The uplift then copies both fields per entry.

The uplift itself stays simple. It keeps the existing order, the null or empty guard, and the creation of the list. I copy `Question` and `Response` directly. Either can be null, and `ShouldSerialize` keeps the 2.0 side from writing elements for null values. A test should pin down that an entry with both a question and a response comes through unchanged and in order, and that an entry with only a question comes through with a null response.